The login handler and the account-book selection handler of the scale form both fill a combo box by hand in the same way: clear it, add a Choice for every JSON item, then select the first entry if any. The two copies can drift apart as more lists are added. The form should fill its lists in one shared way, with behaviour unchanged.

Today, after login the form clears cmbAccountBook, wraps each JToken from account.GetAccountBook() in a Choice, adds it, and sets SelectedIndex to 0 when the box has items. When an account book is chosen, the same four steps run for cmbShop with new bal.Account().GetAllShopes(). The only differences are the target combo and the data source, so I will move this into one private static helper that takes the ComboBox and the items. It needs no form state, so static fits. I type the parameter as JArray, so I still need to confirm that both account methods actually return a JArray. If they return something looser, the helper should take IEnumerable<JToken> instead.

Order matters. Setting SelectedIndex to 0 raises SelectedIndexChanged. For the account-book box, that event saves the book and then loads the shops, which selects a shop and enables btnDelivery. The helper must keep clear, add, then select, in that order, so this chain behaves as before. An empty list still leaves the box with nothing selected. Both calls stay inside their existing try/catch, so errors are reported the same way. A test should check that after login both boxes hold the returned entries with the first one selected, and that an empty list leaves nothing selected and does not throw.